Reading a fixed-column navigation header into an ellipsoid and projection gives wrong results in three places. On machines whose culture uses a comma as the decimal separator, the ellipsoid's semi-major axis, its inverse flattening and the general numeric fields fail to parse or come out wrong. The zone value is read from the record and then dropped, so the projection never gets a zone. UTM detection also tests the wrong fields and values, so UTM north and south are not recognised. Numbers should parse the same on every locale, and UTM projections should be identified correctly.

Today the case 42 branch reads the ellipsoid name and then parses the two numeric columns, starting at offsets 56 and 68 with width 12, by calling double.TryParse with no culture. The numeric helper that finds a number inside a string with LocateNumericData does the same. These files use a dot as the decimal point, so on a culture like German "6378137.000" either fails or is read with the dot as a group separator. The status bits for the semi-major axis and inverse flattening then never get set, or they get set with nonsense values. I want to pass NumberStyles.Float with CultureInfo.InvariantCulture at all three call sites. Float still allows the leading sign, the decimal point and an exponent, and it rules out thousands separators, which is the right rule for fixed columns. The zone int.TryParse has no decimals, so I leave it alone. I need to check that System.Globalization is imported in this file.

The zone branch trims a trailing character from tempVal and parses it into myZone. An existing comment says outright that the value is never written to myProjection, so myProjection.Zone stays 0. That means the later check on myProjection.Zone != 0 never passes, and UTM detection never runs. I will assign myZone to myProjection.Zone and correct the comment. If the parse fails, myZone stays 0, and that keeps the old "no zone" behaviour.

The detection block itself is also wrong. It checks Easting against 0 twice, and then checks Easting against 10000000 for the south case. A UTM false easting is 500000, and the hemisphere is set by the false northing: 0 for north and 10000000 for south. So the outer test should compare Easting with 500000, and the inner tests should compare Northing. CompareFloatingPointValue takes a precision of 9, and I keep that as it is. If the northing matches neither value, the projection falls through to whatever the existing else branch does, and I am not changing that.

Tests should parse a header under a comma-decimal culture and assert the semi-major axis, inverse flattening and status. They should also cover a record with a zone and a false easting of 500000, asserting UTM_NORTH when the northing is 0 and UTM_SOUTH when it is 10000000. A non-UTM easting should not be classed as UTM, and an unparseable zone should leave Zone at 0.